The AI's target search still counts dead enemies. A corpse can stay in the scene for a while, and because it is still there the AI treats it as a valid target, so it keeps aiming at or chasing it. Only living enemies should count as targets, and the check should report "no targets" when all it finds are corpses.

Right now checkIfTargetsSet rebuilds enemyArr from scratch on every call and returns true whenever the array is non-null and non-empty. Nothing in it looks at whether an object is alive. A body that has died but has not been destroyed yet, for example while DeathEffectsBasic plays its effects, is still gathered and still counts. That keeps the brain locked on a corpse. The fix belongs right after the array is built and before the length test. That way the return value itself means "at least one living target", and no caller has to filter again.

I'll filter with LINQ Where, keeping any object whose Health component is missing or whose alive flag is true. Objects without Health keep their current treatment, because dropping them would quietly change which targets count. This needs System.Linq available in the file, so I must check the usings. A test should kill the only enemy without removing it and assert that the check then returns false, while a living enemy still gives true.